The document-writing routine of PdfDocumentBuilder is full of local variables with cryptic or leftover names: double-underscore pattern variables such as __x64, __declaredX64, __gx, __gcs, __trans, __dur, __view, __root, __outputIntent, __kanäle, __xinfo, __xzusatz and __trapped, plus a page dictionary called pageDicta. They hide what each value is and make this long method hard to review and maintain. Rename these locals to plain, descriptive names that say what they hold. Behaviour, output bytes, exception messages and all public API must stay exactly the same.

The write routine of PdfDocumentBuilder is long. It checks PDF/X conformance, builds a dictionary for each page, emits the catalog entries for portfolio and tagging, writes the output intent, and fills the Info dictionary. All along the way it binds pattern variables with names like __x64, __declaredX64, __gx, __gcs, __trans, __dur, __view, __root, __outputIntent, __kanäle, __xinfo, __xzusatz, __trapped and __trappedValue. The per-page dictionary is called pageDicta. The meaning of none of these is clear from the name. __x64, for example, holds a PdfXConformanceReport and has nothing to do with 64 bits. A reader has to trace every binding back to its source. What it needs is purely readability, and I want to do nothing beyond renaming.

I pick names from what each value holds. The declared version and its report become declaredPdfX and pdfXReport. The page dictionary becomes pageDict, which is close to pageDicts, the array it is stored into. The transparency-group check binds groupPdfXVersion and groupColorSpace. Transition and display duration become transition and duration. The other values become portfolioView, structureRoot and outputIntent. The Info-dictionary check binds infoPdfXVersion and conformanceIdentifier, and the Trapped logic uses trapped and trappedValue. I keep kanäle and iccProfil as they are, apart from dropping the underscores, because the surrounding code already mixes German and English names. Translating is a separate decision.

The main risk is collisions. Pattern variables in C# leak into the enclosing scope after an if statement. That is why the three PdfXConformance checks each get their own prefix: declaredPdfX, groupPdfXVersion and infoPdfXVersion. Reusing one name could clash if two of them end up in the same scope. I also need to make sure that names like transition, duration, outputIntent, portfolioView, structureRoot and trapped are not already locals or parameters elsewhere in this method. That part of the method isn't visible in what I'm editing, and the compiler will catch any collision. Property names such as OutputIntent and Trapped differ only in case, so they don't clash. Still, trapped sitting next to Trapped in one expression reads fine, because the property is on the right-hand side.

The strings must not change. The exception text in the conformance check only has its concatenation operands renamed, so the message produced is the same. The name strings written into the dictionaries, such as "Group", "Trans", "Dur" and "GTS_PDFXConformance", stay as they are. The local WriteText keeps its odd parameter name h111 for now. Renaming it would be fine, but I am keeping this pass to the underscored locals and pageDicta.

No other file needs touching, since every name involved is local to this method. The comment saying that pageDicts keeps these dictionaries so that the /AF and /DPart steps can still add keys remains accurate. Those later steps go through pageDicts and not through the local variable, and the local ends its life within each loop iteration.

For testing, the current tests are the real check. Writing a document with PDF/X-4 declared, with transparency, transitions, a portfolio view, tagging, an output intent with an embedded ICC profile, and Trapped left unset should give the same bytes as before, given a fixed creation time. A document that is not conformant should still throw InvalidOperationException with the same message. If there is no golden-file test that covers this mix, adding one now would pin the behaviour in place for any later cleanup.